In the explorer form, the "No Ntx Host Detected" placeholder tree node is built in two places: once as the default child that makes the expand "+" appear under each root entry, and once in the expand handler when no host answers. Both copies create the same tagged nodeInfo by hand. They have to stay identical because the popup and mouse handlers read every node's Tag, and they could easily drift apart. I want one shared definition of this placeholder, with no change in how it looks or behaves in the tree.

Right now, the loop over m_nodeList adds a child per node, then builds a placeholder under it. The placeholder is a TreeNode with noHostString and image index 1, tagged with a nodeInfo whose nodeName, nodeAddr and nodeState are empty strings and whose isClickable is false. The branch in treeView_AfterExpand that runs when ntxNodeList.Count is 0 builds exactly the same thing into childNode. The tag matters because the mouse and popup handlers read each node's Tag as a nodeInfo. An untagged or differently tagged placeholder in either spot would probably break those handlers. Keeping two hand-written copies is the weak point.

I'll move the construction into one private method that returns a fresh TreeNode every time it is called. It has to return a new instance, not a cached one, because a TreeNode can belong to only one parent, and the placeholder is added under many root children. Both call sites then add whatever it returns. The local defaultChild in the population loop is no longer needed. The explanatory comment about why the node is tagged moves to the method, and the call sites keep only short notes. I'm choosing a factory method over sharing a nodeInfo instance, since the handlers might change a tag's fields, and separate objects keep today's behaviour.

Nothing else in this file needs to change. The childNode variable in the expand handler is still used in the non-empty branch, so it stays. A test should check that both paths produce a node with the noHostString text, image and selected-image index 1, and a nodeInfo Tag with empty strings and isClickable false. It should also check that adding placeholders under two different parents doesn't throw.